The per-night occupancy figures mix data from every venue in the database. Counts of occupied rooms and guests cover all reservations, and available rooms cover all rooms, no matter which venue the user is working in. For a multi-venue setup these numbers are wrong. Each venue's nightly occupancy should reflect only its own reservations and its own room inventory.

NightsSql builds a recursive CTE of nights from @StartDate to @EndDate. For each night it runs three correlated subqueries: a count of active, non-conference SdReservations spanning the night, the sum of adults and children for those reservations, and a plain count of SdRooms. None of them filter by venue, so every figure is global. The same venue scoping is going into many other reservation and transaction queries, all using R.VenueID=@VenueID or T.VenueID=@VenueID. I'll follow that convention and add the venue predicate inside each subquery. The SdRooms count has no alias, so I qualify the column as SdRooms.VenueID. Filtering inside each subquery, rather than joining reservations once and grouping, keeps the query shape and its NOLOCK hints unchanged. It also keeps nights with zero bookings: Rooms still comes back as 0 and Guests as NULL from SUM, exactly as today.

The new @VenueID parameter has to be supplied wherever this SQL runs. That is probably the shared query helper that the other reports now depend on, but I still need to check that NightsSql's callers pass it. Otherwise SQL Server fails on an undeclared variable. A test should seed two venues with overlapping reservations and rooms on the same nights. It should then assert that each venue's Rooms, Guests and RoomsAvailable counts only its own rows, including nights where one venue has no bookings.